Callers of the graphics helpers in the TelvaNix.Common.CGraphic namespace must pass every trailing boolean, even when it is almost always false. AnimpostfxPlay makes callers give looped each time, and DrawRect makes them give stereo each time. This clutters calling code, especially per-frame drawing, and it is inconsistent with DrawSprite, whose trailing booleans already default to false. The wanted outcome is that these two calls can leave the last flag off and get false, while existing calls that pass it keep working unchanged.

Today AnimpostfxPlay takes effectName, duration and a required looped flag, and forwards all three to its native hash. DrawRect takes position, size, an RGBA colour and a required stereo flag, and forwards them all to its native hash. DrawSprite, a few lines further down, already declares doStereorize and useNearest with a default of false. So the required flags on the other two methods are the odd ones out, and they force noise into callers who nearly always want false.

The fix I plan is to give looped and stereo a default of false. That way the native still receives an explicit false when the caller leaves the flag out. I prefer this to adding overloads without the flag, because it matches the existing DrawSprite style and keeps one entry point per native. It also makes no change for existing call sites that pass the flag. The nearby helpers such as SetTransitionTimecycleModifier, AnimpostfxStopAll and ClearTimecycleModifier have no trailing booleans, so they stay as they are.

Defaulting these parameters is source-compatible for C# callers. Assemblies built against the old signatures still bind, because the method signatures do not change. Default values are compiled into the call site, so this could only matter later, if the default ever became something other than false. A test, or a quick check with a stub for the native call, should confirm two things: a call that leaves the flag out passes false to the native, and a call that passes true still forwards true.